The data-exchange-point classes that read and write the SEVERITY element do not agree on what the severity enumeration looks like. This class expects one set of member names, including its own "not set" value. Neighbouring tailoring classes use other names for the same values, and each uses a different word for "unset". The model does not build cleanly as a result. I want one shared severity type that every class uses the same way, with a single default meaning "no severity given". The XML text ERROR, INFO and WARNING should still read and write exactly as before.

This class maps the SEVERITY child element to the Severity descriptor in three places. Reading switches on the text ERROR, INFO or WARNING and sets the matching member. Writing switches on Severity.Value and emits the same text. The non-split handling has two parts: InternalDeleteNonSplitProperties resets Severity to a sentinel, and the has-non-split check returns true only when the value differs from that sentinel. Here the members are spelled ENUM_ERROR, ENUM_INFO and ENUM_WARNING, and the sentinel is NOT_SET. The sibling classes in DataFormatTailoring use ERROR, INFO and WARNING, with UNKNOWN or UNDEFINED as the sentinel. They all point at one SeverityEnum in the DataExchangePoint namespace, so at most one of these spellings can match the real definition.

I want to settle this with one definition rather than patch each caller to whatever currently compiles. I'm defining SeverityEnum once in the DataExchangePoint namespace with Unknown, Error, Info and Warning. Every reader and writer then uses those names. Adding aliases or a second enum per class would keep the inconsistency alive. I'm putting Unknown first so it is the default value, which means a freshly created descriptor already reads as "no severity". That matches what the clear and delete paths set explicitly. The XML strings are not derived from member names; each switch maps them by hand. That makes the rename invisible in the file format, and it is why I keep the string literals untouched.

In this file the InScope reset also needs attention. Both the clear-on-read branch and InternalDeleteNonSplitProperties call InScope.Set() with no argument. The descriptor probably takes a nullable value, so I pass null explicitly to mean "cleared". I'll check how InScope is declared to confirm that null is the intended unset state and not a fallback that happens to compile.

Some edge cases stay as they are. A SEVERITY element with text other than the three known values matches no case, so Severity is left as it was, even when clearNonSplits is set. I'm not changing that here. When the value is Unknown, the write switch has no matching case and emits no SEVERITY element, which is the right behaviour for an unset optional attribute. The has-non-split check must compare against Unknown, because the old sentinel name no longer exists. Otherwise split handling would misreport a set severity.

Beyond this file, the other DataFormatTailoring classes need the same renames: ERROR/INFO/WARNING become Error/Info/Warning, and UNKNOWN/UNDEFINED become Unknown. One of them also has IntervalTypeEnum references in its clear paths, which I'm moving to UNSET, and some now-unused usings can go. Any other code that still names the old severity members will need a look as well, since it will stop compiling.

A test should round-trip each of ERROR, INFO and WARNING through read and write and get identical text back. Reading a node without SEVERITY with clearNonSplits true should leave Severity at Unknown, and writing that object should produce no SEVERITY element. InternalDeleteNonSplitProperties should reset both InScope and Severity when they are not split keys. The has-non-split check should return true only once a real severity is set.